The game footer script still depends on the old helper libraries (UniExtensions, ZDatabase, zCommon, zCommonEx, zRecord) and shows the purchase-stopped popup through an alias of one of them. Those libraries are leaving the project, so the footer needs to compile without them. The purchase-stopped popup must behave as before.

Right now GameFooter imports UniExtensions, ZDatabase, zCommon, zCommonEx and zRecord. It also keeps a TextUtil alias to UniExtensions.TextUtility, which it uses only where AppData.Doc.IsPurchaseStop() is true and the SysPopManager popup shows IAB_STOP. The project is moving its shared pieces into global types such as SingletonMonoBehaviour, ZDatabase and TextUtility (other code already uses TextUtility.ID unqualified). That means these namespace imports will point at nothing and stop the build. I'll drop the using lines and the alias and write TextUtility.ID.IAB_STOP directly. Re-aliasing to the global type would also work, but it keeps an extra name around for a single call site.

The main risk is other members of this file that still quietly rely on one of the removed namespaces. The compiler will catch those, and each one needs a look. A check should confirm the file builds and that, while purchases are stopped, the IAB_STOP popup still appears, the earlier menu reopens, and the menu selection resets.